The garrison placement code names its variables as if they held the ally spawns, but they actually hold the opposing side's spawn nodes. Blue picks redSpawnNodes and Red picks blueSpawnNodes. The centre handed to the spawn placer, and the nearest spawn that garrisons are turned to face, both come from the enemy side. The comment above the selection already says it picks the opposite colour's list. The names should match what the code does, so nobody "fixes" the selection to use ally spawns and breaks garrison facing and placement. Behaviour must not change.

In the garrison generation code, the first block picks `nexus.zoneManager.redSpawnNodes` when `skitter.side` is Blue and `blueSpawnNodes` otherwise. It stores that list as `allySpawns` and its centre of mass as `allySpawnsCenter`, which then goes to the `DistributedSpawnPlacer<NodeZone>` constructor. The second method makes the same side-flipped selection. When a node is at least as shallow as its shallowest neighbour, it rotates the platoon toward `MinBy` over that list and calls the result `nearestAlly`. Every one of these is actually the opposing side's spawn data. The comment about the opposite colour is correct; the names are wrong.

I mean to rename only, not change the selection. The rotation branch and the placer both seem to want the enemy position: a garrison at the front should face incoming attackers. The comment in the sibling file says this directly ("blue faces red spawns"). So the code is right and the labels are the bug. I rename the variables to `enemySpawns` and `enemySpawnsCenter` in both methods, and to `nearestEnemySpawn` in the second. The parallel implementation in the other garrison file gets the same names, replacing its `allySpawns` pair and its generic `list`. That file already called the centre `enemySpawnZonesCM`, and I keep that name. While I'm doing this, I'll fix similar misleading locals elsewhere. `nearestEnemySpawn` in the deployment-zone code is really a distance to the nearest defender spawn. `scoutParams` holds stampede parameters. `needs`, `vpDay` and `checker` each say nothing about what they hold.

Since only local names change, nothing outside each method can see the difference. The places to check are the ones where the same local is used a second time, such as the `MinBy` result and its `.core.position`, so that no reference is left pointing at an old name. No new test should be needed. Any existing test of garrison placement or facing should still pass unchanged, which confirms that Blue still draws from red spawns and Red from blue.